The new cash-voucher windows (the voucher list with its menu jobs, the voucher printout and the "save printout as" dialog) rely on support the cash window layer does not provide yet. They need to:

- read and store their own settings in program.ini, with a fallback when a value is missing;
- remember each window's size between openings;
- remember a per-window feature without overwriting an existing one unless asked;
- know which printer reports go to;
- open a saved report file;
- link rows to their contractor;
- show a message box that has no owner window.

Until this support exists, these windows cannot be built or used.

The cash window base class currently exposes only a little: the user level (`PoziomRytkownikaEnum`), the close-with-result helper and a message box wrapper that always needs an owner window. The reports helper class can only best-fit grid columns. The new voucher list, printout and save dialog probably call more than that. They need settings from `program.ini`, a report printer, window sizes, contractor links and a way to open a saved file. The simplest fix is to add these where those windows already look, rather than teach each window to talk to the ini file itself.

Everything that persists goes through `Allemex.Program.plikIni` with `ReadValue` and `WriteValue`, so the settings sit in the same file as the rest of the program:

- `Parametry.G(Sekcja, Klucz, Domyslna)` returns the default when the value is null or empty. Every caller then gets a usable string, and there is no separate "is it set" check. `Z` simply writes the value.
- `UstawieniaUzytkownika.PodajDomyslnaDrukarkeDlaRaportow` reads key `DrukarkaRaportow` of section `Kasa` and turns null into an empty string. Empty means the default printer.
- Window sizes go in section `Okna` under the form's `Name`, as width and height joined by a semicolon.
- `ZapiszCechyDoPamieci` writes into a section named after the form. When `Zastap` is false it only writes if nothing is stored there yet.

The contractor link is the awkward part. The base class is not generic, but each window's rows are of its own type. I therefore keep the data source and the row-to-contractor function as plain `System.Delegate` fields. `PolaczZKontrahentem<T>` sets both. `PrzerwijPolaczenieZKontrahentem<T>` clears them only when the source it is given equals the stored one, so a window cannot break another source's link by mistake. This relies on delegate equality: the same method with the same target compares equal, but two separately built lambdas probably do not. Callers should pass the same delegate instance they linked with. Only one link exists per window, and a second `PolaczZKontrahentem` replaces the first.

Opening a saved file goes to `Uruchom_Przegladarke`:

- With no program named, it starts the path through the shell, so the system's viewer for that kind of file opens it.
- With a program named, it passes the path in double quotes so paths with spaces survive.
- The `Typ` argument is accepted but not used yet. It is there so callers can state the file kind now.

The new message box overload drops the owner for callers that have no window at hand.

Edge cases on restoring the size:

- A missing key becomes an empty string, which splits into one part, so the size is left alone.
- A value that does not have exactly two parts, or whose parts do not parse as integers, is also ignored.
- The method name suggests keeping the size, but it actually applies the stored one. `ZapiszRozmiarOkna` is the one that saves. Callers need to pair them correctly.
- I should check that the form names used as section or key names are stable, and that nothing else already writes to section `Okna` in another format.

Tests should pin down the following:

- A size round trip through `ZapiszRozmiarOkna` and `ZachowajRozmiarOkna`.
- A malformed or absent size leaving the form unchanged.
- `G` returning the default for both a missing and an empty value.
- `ZapiszCechyDoPamieci` with `Zastap` false not overwriting an existing value, but filling an empty one.
- Breaking the contractor link with a different source leaving the link intact.
- `Uruchom_Przegladarke` quoting the path when a program is named.